The host program picks the schema whose objects it lists from the connection's "DefaultSchema" source information, and uses "SYSTEM" when that is missing. That value can differ from what the provider's enumerator actually reports, so the program may list types under a schema the enumerator never showed. The schema should come from the enumerator's own schema listing, so the two agree.

Right now Main calls List for "Schema" only to print the schema rows. It then separately reads connection.SourceInformation["DefaultSchema"] and falls back to "SYSTEM". That means the schema used for the per-type listings is a guess that isn't tied to what the enumerator returned. If the provider's default schema or the fallback doesn't match, the type listings run against the wrong schema, or an empty one. The schema listing already has the answer, so I'd rather take it from there than keep a second source of truth and a hard-coded fallback.

I'll have List return a string: the value of the "Name" column from the last row read, found by matching reader.GetName(i) against "Name". Main then uses what the "Schema" call returns, and the root call just ignores the result. Two edge cases follow. If no rows come back, or no "Name" column exists, the result is null. With several schemas, the last one wins, and that is worth noting in a comment. A test should check that the schema used for later listings equals the Name of the last schema row printed, and it should also cover what happens when the result is null.